The template management page's code uses confusing local variable names that make the install and listing branches harder to read. The array holding the split download URL is called `storessfile`, which looks like a typo, and the site settings object is called `SettingModel22`, a numbered name that says nothing about its purpose. I want these to have clear, conventional names that match the rest of the code. Behaviour must not change at all: installs, icon downloads, cleanup and the remote template listing should work exactly as they do now. Other admin and front-end pages are getting the same naming clean-up.

In the install branch, the page splits `urldownload` on forward and back slashes into an array named `storessfile`. The last element is the file name. It is used in three places: to build `storefilepath` for `client.DownloadFile`, to derive `model.TemplatePath` by stripping ".rar", and to delete the downloaded archive afterwards inside a try/catch. In the listing branch, a `CYNONIA.Model.Setting` is loaded with `GetModel(1)` into `SettingModel22`. Its user name, password and SN fields are then used to build the query string passed to `GetHTMLByGet`. Both names are odd. The doubled "ss" reads like a slip, and the "22" suffix is unexplained. Neither name helps a reader follow the flow.

I am renaming them to `storefile` and `SettingModel`. This matches the neighbouring `storefilepath` and `iconfile` and the type they hold. The same clean-up is happening elsewhere: `sAVEPath` becomes `savePath`, `toparttopAD` becomes `arttopADList`, and `weiliao_Id` becomes `del_Id`. I am keeping the change to identifiers only. I am not restructuring the split-and-take-last logic, for example by switching to `Path.GetFileName`. That could treat edge cases differently, such as a trailing slash or a URL with a query string, and this task has to stay behaviour-neutral.

The main risk is a name collision. In C#, locals declared in one switch section share scope with the whole switch block. So I still need to check that no other case in this switch, and nothing else in the enclosing method, already declares a local called `SettingModel` or `storefile`. If one does, the build fails. A same-named field or property would be shadowed silently, so I need to check for that too. `storefile` lives inside the `using` block, so its scope is narrower, but the same check applies there. Every use of the old names has to be updated together, including the long `GetHTMLByGet` line with four references to the settings object. Any leftover reference would be a compile error rather than a silent bug.

There is no new logic to test. What matters is that the project compiles and that the two flows behave as before. Installing a template should still place the archive in the download folder and the icon in the icon folder. It should still record a template path equal to the archive name without ".rar", and still delete the archive afterwards. The listing view should still request the same URL with the same parameters.